The window tests cover connecting and little else. We need tests for the dialogs (properties, status, about, list portals, the unhandled-exception handler) and for the file list (column sorting, view modes, hiding and showing panes). Without them, regressions in these everyday UI paths go unnoticed.

Today the WindowTests base class only resets global state in its teardown. ConnectTests keeps its own private copy of the My.Forms accessor. It also builds name arrays inline with Cast and Select over tree nodes and list items. The new dialog and file-list test classes need the same things, and most of them need a shown MainForm that has already connected to the test portal. Copying the Forms field and the projection code into every class would spread duplication. So I am moving them into the base class as Friend Shared members: the Forms field, a Connected helper that creates, shows and connects a MainForm, and two Names overloads, one for a ListView and one for a TreeNodeCollection.

ConnectTests then drops its private Forms field and uses Names. Connected returns the form so callers can dispose it in a Using block. The tests should pin down the visible results: dialog text, the checked view-mode item, sort order, and the collapsed state of the panes.